The reference-installer entry point keeps its inputs in variables named `myArgParams` and `ncPath`, which say nothing about what they hold: a list of reference names to copy and the path of the program assembly. Readers have to trace usage to understand the code. Please give them clear names without changing any behavior.

Right now the method returns if there are fewer than two arguments. Otherwise it treats `args[0]` as the program's assembly path and puts each later argument into a `StringCollection`. It then loads the assembly by its `AssemblyName`. For each referenced assembly whose simple name is in that collection, it calls `myInstallAssembly` with the directory of the program path plus a separator. The names `myArgParams` and `ncPath` hide these roles. "nc" is unclear, and "ArgParams" only restates that the values came from args. I'll rename them to `referenceNames` and `assemblyPath` to match the existing comments about "a listed name the program does not reference" and "a bad path". I'm leaving `myInstallAssembly`, `asmName` and `asm` alone to keep this focused.

It's a pure rename. Both locals are method-scoped, so no other code depends on them. I need to update every use: the `Add` in the loop, the `GetAssemblyName` call, the `Contains` check and the `GetDirectoryName` argument. I should also confirm the new names don't clash with `assemblyName`, the loop variable. `assemblyPath` differs, so it compiles. Existing tests covering argument handling should pass unchanged. At most, one test could confirm that a listed reference is still copied into the program's directory.